The setting bars on the scope windows step through about twice as many states as each setting really has. Clicking past the last real option lands on states that match no option instead of wrapping back to the first. Each bar should cycle through exactly its real options, so that a known number of clicks reliably reaches a given setting.

Both routines that set up a setting bar, the one that leaves a 10-pixel gap after the previous bar and the one that does not, set ParameterNumbers to L1. The click handling and the StateNumber reset both use ParameterNumbers as the number of states. L1 probably counts the entries parsed from the setting's phrase, and those entries probably come in pairs per option, so L1 is double the number of options. That would explain the extra states and the clicks that go past the end. The fix I'd choose is to make the count right at its source, L1/2, in both routines. Adding special cases in the click handler or changing the phrase format would leave the wrong count in place everywhere else that reads it.

If L1 is odd, the integer division drops the leftover entry, which seems right for an incomplete pair. A saved StateNumber that is now out of range is already reset to 0 by the existing check that follows. A test should open a scope, click a setting a known number of times and check that it lands on the expected option, for example stepping the high-frequency filter to 10 kHz. It should also check that one more click past the last option wraps back to the first.